Three problems in the hyperlink handling of the layout ribbon code. The double-click wait is 2 seconds, so a single click feels sluggish and unrelated clicks count as double-clicks; it should be about 0.2 seconds. A relative or malformed link path throws an exception instead of being refused through the normal unsupported-link message. And when a link is launched, the raw stored URL goes to the shell instead of the string the method has just prepared, so what opens can differ from what was checked.

When the double-click timer is first created, its interval is a literal 20,000,000 ticks, which at 100 ns per tick is 2 seconds. That is far longer than a normal double-click window. I'll pull the interval into a constant, DOUBLE_CLICK_INTERVAL, set to 2,000,000 ticks, and fix the comment to say 0.2 seconds. That way the number and its explanation sit in one place and stay in step. A test should check that the interval is 0.2 seconds, or at least well under the old 2.

In the message path, the code builds `new Uri(path)` before calling TableHyperlinkHelper.IsSafeUri. The comment beside it admits that this constructor throws for a relative or malformed path, so such input never reaches the refusal branch. I'll switch to Uri.TryCreate with UriKind.Absolute and short-circuit it with the IsSafeUri check. A path that does not parse then lands in the same refusal branch as a rejected one. That branch already calls TryCreate again to pick which reason to append. For unparseable input that call fails, so I need to confirm the message still reads sensibly without a reason suffix. Tests should cover a relative path, a garbage string, a disallowed scheme, and a valid link.

In the launch code, ProcessStartInfo is given this._url even though the method works on a local `str`. That local is probably the adjusted and checked form of the address, so launching the field skips that work. I'll pass `str` instead. I still need to look at how `str` is built, to make sure it always holds the intended target. A test should assert that the launched file name equals the prepared string, not the raw field.